The code that orders UICommand objects calls members with single-letter names: h(), Q() and J(). A reader cannot tell what each one returns without tracing it, so the sort rules are hard to check or change. These members should have descriptive names in every place that calls them. That includes the comparers and the command bar measuring code. Sorting and layout must behave exactly as they do now.

In this comparer I read commandX.h() and commandY.h() into iAlignmentX and iAlignmentY. I read Q() into iIndexX and iIndexY, and I call Q() again for the cross comparisons. When either alignment value is not -1, the comparer compares one command's alignment with the other's alignment or with the other's Q(). It returns fixed results on ties or depending on where the index falls. Otherwise it compares IsMergedCommand and falls back to Q(). The logic is fine. The cryptic names are the problem. Q() is really the insert position, and h() is the command's Index. I am making h a property called Index and renaming Q to GetInsertPosition. In the other comparer and the command bar layout code, J becomes GetCommandAlignment.

I could keep the old members and add well-named wrappers. That would leave two names for the same thing, so I am renaming outright and updating every caller. The compiler will catch any caller I miss. One code comment in the layout code still refers to J(). That comment probably needs updating too. I am not renaming the local iAlignment variables, which keeps the -1 checks and the comparison branches exactly as they are. Because nothing in behaviour should change, a test should sort a mix of commands and compare the order with today's result. The mix should have some with an Index of -1, some without, some merged and some not, and equal insert positions.